The standalone error handler's startup wiring carries leftovers it does not need. Its configuration object takes services it never uses, and the file imports namespaces nothing refers to. This clutters a program that must start reliably after a crash and makes its dependencies hard to read. The startup code should build only what the error handler actually uses, and its behaviour should stay the same.

Today the error handler bootstrap builds `ErrorHandlerConfiguration` with `rendererVersionReader`, `filesystemProvider` and `logger`, even though the configuration no longer needs any of them. I mean to give it a parameterless constructor and build it with no arguments. The three services still have to exist, because other objects here use them: `rendererVersionReader` goes into `HostVersionReader`, `filesystemProvider` goes into `LanguagesProvider`, and `logger` goes into the file system provider and the stats inquirer. So only the configuration call changes. The usings for `Eltador.Analytics.Adapters` and `Eltador.Gui.Interaction` look unused here, so I'll drop them. I still need to confirm that `InteractionProvider` and `DialogService` resolve from other namespaces. Elsewhere, files are adding local aliases such as `Commands` and `Panorama` pointing into `Eltador.Localization`, probably to settle name clashes as imports shift.

I'm also declaring `registryInquirer` and `computerStatsInquirer` with the concrete `RegistryInquirer` and `ComputerStatsInquirer` types rather than `IRegistryInquirer` and `IComputerStatsInquirer`. Those interfaces are probably being reduced or removed in the wider cleanup. I have to check every other caller of those interfaces before relying on that. The alternative is to keep the interfaces and only trim the constructor, but that would leave abstraction with a single implementation. A test, or at least a smoke run, should confirm that the error handler still starts, loads languages, reads host and renderer versions, and collects computer stats from the registry as before.